The AdMob banner setup names its Java plugin class with a hard-coded string instead of the shared plugin name, unlike the Amazon plugin. A region label also names the wrong Java class. The Java class should be named in one place, with accurate labels.

When the banner is created, AdMobPlugin fetches the current activity from UnityPlayer. It then builds an AndroidJavaClass from the literal "com.google.unity.GPAdMobPluginPB" and calls createBannerView with the activity, publisherId, adSize and positionAtTop. If the Java class is ever renamed or repackaged, this call breaks on its own. The plugin name would have to change in two places. AmazonAdPlugin already builds its class from pluginName, so I use pluginName here as well rather than adding another constant. I also rename the region "Calls from PGGoogleAdMobPlugin" to GPAdMobPluginPB, because that is the class the callbacks come from.

I still need to check that pluginName is reachable from AdMobPlugin and is set to exactly "com.google.unity.GPAdMobPluginPB". If it is empty or different, banner creation will fail on Android. The bannerEnabled and bannerInvalid handling after the call stays the same. A test on an Android device should confirm that the banner is still created and shown at the top or bottom as requested.